When plain text contains an ampersand or a less-than sign, for example "1 < 2 & 3", the converter emits them raw. The TeX output breaks because a bare & is an alignment character, and the MathML output is not well-formed XML. Both outputs should escape these characters so they render correctly.

When no symbol mapping is found, the converter appends foundPureText as-is in two places. In the TeX path that is myTeX += foundPureText. In the MathML path it is wrapped in an m:mi element. A literal & in TeX is the column separator, so it has to become \&. The < sign is fine in TeX, which is why the expected TeX output for "1 < 2 & 3" keeps it. In MathML, both & and < have to become the entities &amp; and &lt; or the fragment stops being well-formed. The order of replacements matters: & must be replaced first, otherwise the & inside &lt; would be escaped again.

I am limiting this to the fallback branches. When TexSymbol or MMLSymbol is non-null, the mapped value is appended unchanged. I assume those mappings are already valid markup, such as &#x3B1;, and escaping them would corrupt them. Other TeX specials like % or $ might also need handling, but I'm scoping to the reported characters. The new test case pins both outputs for "1 < 2 & 3".